Callers across the UI look up data systems through several different identifier sets. Some use `DataSystemDefine` entries, some cast `DataSysMgr.DataSysID` or `TypeDataSys` values, and others use `DataSysType` or `GameDataSys` names. The alliance adventure canvas is one of these, fetching the alliance data system through `DataSystemDefine.Alliance`. Every caller should name its data system through one shared identifier set. That way a lookup cannot drift onto a stale or mismatched constant, and readers do not have to work out which scheme each screen uses.

In this canvas, `UpdateLevelModelState`, `BuildIslandButtons` and `BuildLevelButtons` each call `App.Game.DataSysMgr.GetDataSys(LittleEmpire2.GameLogic.DataSystemDefine.Alliance)`. Each casts the result with `as` to `DataSysAlliance`. Other screens reach the same alliance system through `(uint)DataSysMgr.DataSysID.TypeAlliance` or `(int)TypeDataSys.eDataSysAlliance`, so there are several parallel names for one thing. The `as` cast makes this risky. If a constant resolves to the wrong system, `dsAlliance` quietly becomes null, and the first failure shows up later as a null dereference on `GetAllianceInstanceByIndex` or `GetAllianceInstanceByInstId`.

I'm moving every call site onto the single `DataSysID` enum: `DS_ALLIANCE` here, and `DS_USER`, `DS_ADVENTURE`, `DS_ABYSS` and `DS_RANDOM_EVENT` elsewhere. I'm not adding another alias layer, because that would only add a further name for the same value. In this file I write the short `DataSysID.DS_ALLIANCE`, which relies on the namespace being imported or otherwise resolvable. I still need to check that it compiles, since the other half of the line keeps the fully qualified `DataSysAlliance`.

Some callers cast to `(int)` and others pass the enum directly. I need to confirm that `GetDataSys` has overloads or conversions that accept each form, and that each `DS_*` value maps to the same system as the old constant it replaces. If this lines up across the project, the old identifier sets probably become unused, but I'll check before removing anything. A test should pin down that `GetDataSys(DataSysID.DS_ALLIANCE)` returns a `DataSysAlliance`, and likewise for the other IDs, so the null-from-`as` failure cannot come back unnoticed.